In the resource validation routine `Validar`, the RF-code duplicate check uses two locals called `num` and `num2`. Those names say nothing about which resource each code belongs to, so the comparison is hard to read and easy to get wrong when it is maintained. The locals need descriptive names. Behaviour must stay exactly the same.

Right now `Validar` declares two nullable ints, `num` and `num2`. It fills them with `GetCodigoRF(configRecurso)` and `GetCodigoRF(configOtroRecurso)`. If both have a value and the values are equal, it calls `EnviarExcepcionErrorValidacionRecurso` with the `HayUnDispositivoQueTienenElMismoCódigo` message and the other resource's name. The logic is fine. The only problem is that a reader has to trace back to the assignments to learn that `num` is the current resource's code and `num2` is the other one's. I'll rename them to `codigoRFRecurso` and `codigoRFOtroRecurso`, which follows the `recurso`/`otroRecurso` naming the method's parameters already use.

This is purely a rename, so I'm keeping the declarations, the null checks, the value comparison and the exception call exactly as they are. I'm not restructuring anything, such as collapsing the checks into a single nullable equality. That would be a small semantic rewrite, and it isn't what I want here. The variables are local to this method, so nothing else has to change. Any existing test for duplicate RF codes should keep passing unchanged. It still needs to cover both codes null, one code null, different codes, and equal codes, where only the equal case throws.